The Android start path of the game has no automated coverage. On Android the game starts an SDK whose finish events, escape-key handling and interstitial ads are never checked. It is also unclear whether starting the SDK a second time reports an error. The SDK wrapper's showTest method currently does nothing, so test notifications never reach the client.

I want tests that cover these flows. The Android start screen should log the SDK finished events. Escape should produce the SDK end notification without quitting. Interstitial ads should fire open, dismiss and failure events correctly, including when the platform is not Android. A second SDK start should raise an error. Each test must also begin from a clean SDK state.

Today the test class resets only the static countPlay field on startController and Engine.quit before calling Program.Setup. The SDK keeps a private static started flag on com.master.sdknew.SDKNew. After one test starts the SDK, every later test inherits that state. A second start would then probably fail or fire error events instead of the finished ones. To keep tests independent, I reset that flag through reflection in the shared Start helper, the same way countPlay is reset. I put the reset in a small helper of its own so a test that builds an SDKControl directly can call it too.

For the Android start screen, I start with android set to true. I assert that the output contains both "SDK test: HandleSDKFinished event received." and "SDK test: HandleSDKFinishedExcute event received." in that order. Pressing escape should print exactly "SDK end notification" and leave Engine.quit false. On Android, back goes to the SDK rather than closing the game. For those messages to reach the output, the showTest methods in the SDK.Api wrappers must forward to client.showTest instead of being empty. Other client code may need changes for this as well, so I still need to check how the Android client is faked here.

Interstitial ads need the most detail. With Application.platform set to Android, I subscribe to AdOpened, AdDismissed and AdFailed and record adsType, param and error. The test then covers each path. It loads and shows "a", and shows "x", which was never loaded and should fail with "no ad loaded for x". It goes through loadAdWithoutActivity for "b", then loadAndShow and loadAndShowWithoutActivity for "c" and "d", both of which should return true. The event list should come out in order. On a non-Android platform the control falls back to a dummy, and showAd should report "not Android platform". Setting the platform back to LinuxPlayer checks that branch. Application.platform is probably static state in the test engine, so later tests that depend on it may need to set it themselves.

Finally, a test creates an SDKControl after StopSDK and calls startSDK twice. The events should be exactly "finished" followed by "error". That confirms the started flag guards against a second start and reports it through SDKErrorListener rather than silently ignoring it. The test also shows that resetting the flag through reflection really gives each test a fresh start.